Power-ups and coins never appear on the last spawn point in their list. With five points, only the first four are ever used, so part of each map is never stocked. The same happens when a collected coin or power-up is moved to a new spot. Also, in special and survival modes, health power-ups are meant to be left out, but they stay visible and usable wherever they were placed in the scene. Every spawn point should be usable, and health power-ups should not be available at all in those two modes.

In this manager, every placement picks a spawn index with the integer form of Random.Range. That form already excludes its upper bound, but each call passes Length - 1 as the upper bound. So the picks run from 0 to Length - 2, and the final entry of spawnPosition or coinSpawnPosition is unreachable. This happens in four places: the first power-up pass, the first coin pass, AssignNewCoinPosition and AssignNewPowerUpPosition. In each place, the single reroll that runs when the chosen point already has a child has the same flaw.

The fix is to pass Length as the upper bound in all eight calls, so the range covers 0 to Length - 1. I considered wrapping the pick in a shared helper. But the call sites are simple, and the same off-by-one shows up in the arena manager's ActivateNewOpponent and in the death collider's respawn. Fixing each of them the same way, in place, is clearer. I am leaving the one-reroll behaviour alone. A second pick can still land on an occupied point and two items can share a parent, and the comment that says so stays accurate. Changing that is a separate decision.

On edge cases: with a single point, Range(0, 1) still returns 0, so nothing changes there. With an empty array, the index throws both before and after the fix, since Range(0, -1) and then Range(0, 0) cannot give a valid entry. Configured scenes probably always have points, but that is worth a look. The comment with the worked example has to change too: with five points it now gives 0 to 4, and the remark about Range(0,0) no longer fits.

The health case is the second problem. In special or survival mode, a power-up with giveHealth is simply skipped with continue. It is never moved, but it stays active at its authored scene position, so the player can still pick it up. Calling SetActive(false) before the continue takes it out of play, which is what those modes intend. I still need to check whether the respawn path can reactivate a skipped health item. Whatever pickup logic starts AssignNewPowerUpPosition should never see it if it is inactive, but I should confirm that.

A test should pin down that, over enough placements, every spawn point, including the last, gets used for both power-ups and coins. It should also pin this for the respawn coroutines after collection. A separate test should set the special or survival preference and confirm that every health power-up is inactive after setup, while the non-health ones are still placed on spawn points.